Touch handling in the doll house needs to turn a point given in a view's superview coordinates into that view's own coordinates. Doing this today means passing the parent view by hand. Separately, a view's bounds should start as an explicit empty rectangle.

DHView already has ConvertPointFromView(point, view). It maps a point to world space, using WindowToWorld when view is null and view.ToWorld otherwise, and then applies FromWorld. The parentView field is private, so a caller that holds a point in the superview's space cannot reach it to pass in. I add a small public ConvertPointFromParentView(point) that forwards to ConvertPointFromView with parentView. This reuses the existing world round-trip and avoids a second path through anchor, scale and center that could drift from the first. One edge case follows from that forwarding: a view with no parent gets null, so the point is treated as a window point. That is probably acceptable for a detached view.

The bounds field is currently left at its default. I initialise it to CGRect.Make(0, 0, 0, 0), matching the same change to DHLayer's frame field. DHLayer also now rebuilds the whole frame instead of assigning frame.size. CGRect is probably a struct in this project, which would make that in-place write unreliable. A test should check that converting from the parent matches ConvertPointFromView with the parent passed explicitly, and that a new view reports zero bounds.